The arena team tip in the team bar can get stuck. Once it has shown the "matching" state, clicking it always opens the quick-arena window. This holds even after the same tip is refreshed to show the room's member count (for example "2/3"). In that state the click should open the booty window instead. Please make the tip follow its latest state, and add a regression test that covers both clicks on one reused tip.

In `TipsTeam.InitLabelInfo` for the MultiPVP room type, the SingleQueue branch stores `subTeamType = subType` and shows the matching label. The else branch only writes the "iNum/3" label and never touches `subTeamType`. The click handler reads `subTeamType` to pick between the quick-arena and booty windows. So once a tip has been set to SingleQueue, a later call without that sub-type leaves the old value in place. The tip keeps opening quick arena even though it now shows members. The fix is to assign `subTeamType = subType` in the else branch as well, so every MultiPVP init overwrites it. I'm not resetting it at the top of the method, because the other room-type branches probably don't care about it and I'd rather not change them. I'm also updating the comment, since the field now records the arena's sub-state in general, not only the matching state.

The test should reuse one `TipsTeam` instance. First, init it with SingleQueue and click `goSprite`, and the quick-arena window should become active. Then re-init it with count 2 and the default sub-type and click again. This time the booty window should become active and quick arena must stay inactive. Both windows start hidden so the activeSelf checks mean something.